In the service's ProjectInstaller, the ServiceProcessInstaller field is called alveVex, which reads like the service itself and sits confusingly beside alveVexInstaller, the ServiceInstaller. Anyone reading the installer code can mix the two up. The field should have a name that says it is the process installer, with installation behaviour left unchanged.

ProjectInstaller holds two installer fields. alveVex is a ServiceProcessInstaller: it is set to run under ServiceAccount.LocalSystem with a null Password and Username. alveVexInstaller is the ServiceInstaller. Both are added to Installers through AddRange. The bare name alveVex hides what the object is, and next to alveVexInstaller it is easy to think they are the same kind of thing. I'm naming it after its role, alveVexProcessInstaller. That fits the existing alveVexInstaller and keeps the alveVex prefix, so the two still read as a pair. I'm not renaming alveVexInstaller or touching the service configuration.

The field is private, so the rename stays inside this class. It covers the declaration, the construction and the three property assignments in InitializeComponent, and the AddRange array. The order of installers in AddRange stays the same, and so do Account, Password and Username. No test needs to change. Building the project and confirming the installer still sets up the service with the same account is enough.